The name-lookup methods on the device (finding a channel, application, communication object or parameter by name) use locals like str1, str2, str3 and loop variables like IChan, ICobj and IParamList. These names say nothing about what they hold. In some places str1 is the parent name and in others it is the child name. IParamList holds a single parameter, not a list. This makes the prefix-stripping logic hard to read and review. I want the locals renamed to describe their contents, with no change in behaviour.

These methods all work the same way. They walk a collection, read a full type name from the persisted object, and read the type name of the top parent (or of the owning application). They cut the parent name plus one more character off the front of the full type name and compare what is left with the requested name using Equals. The recursive private GetParameterWithName skips that step and compares NestedTypeName directly. GetApplicationFromChannel compares TypeNameApplication and calls SetApplication when it finds a match.

The trouble is only readability. The numbered strings swap roles from method to method. In GetChannelWithName, str1 is the full type name and str2 is the parent. In both GetParameterWithName overloads that are not keyed to a parameter, str2 is the parent, str3 is the full name and str1 is what remains. The loop variables IChan, ICobj and IParamList look like interface type names. IParamList suggests a collection when it holds one item. To check that the Substring call uses the right operand's Length, a reader has to trace every assignment. That is where a real bug would hide.

I'll rename them by role and use the same name for the same role everywhere. typeName is the full type name. topParentTypeName, or applicationTypeName in the communication-object case, is the prefix source. relativeName is what remains after the prefix is removed. The loop variables become channel, communicationObject and parameter. In the private recursive overload the method parameter is already called parameter, so its loop variable becomes subParameter, and the string it reads becomes nestedTypeName. In GetApplicationFromChannel the single string becomes typeName. I considered pulling the shared prefix-stripping into a helper, or swapping the casts for pattern matching. Both change structure, and this work should stay a pure rename so review is trivial. Any refactor can be done separately.

Behaviour has to stay identical. The Substring(parentLength + 1) calls keep the same operands, so a full name no longer than its parent still throws as before. A parent name that isn't really a prefix still yields a wrong slice, as before. Equals stays case-sensitive. The recursion into child parameters happens in the same order. In GetCommunicationObjectFromApplication the application type name is still read inside the loop, and the unused local channel stays where it is. I'm not fixing any of this here.

Only local identifiers change, so the public and explicit interface signatures of IDevice stay as they are and no callers need touching. The project compiling cleanly is the main check. I should still look for anything that relies on local names, such as reflection over locals, but that is unlikely.

Existing tests for these lookups, if there are any, should pass unchanged. If none exist, characterisation tests would pin the behaviour. A channel whose type name is its top parent's name plus a separator plus "X" should be found by "X". A communication object should be found by its name relative to the application's type name. A nested parameter should be found through recursion by its NestedTypeName. A missing name should fall through to whatever the method does after the loop. That locks in the behaviour before and after the rename.